The server table modules in the practice schema no longer build against the current schema entity classes. The financial summary queries still refer to the entity's table name the old way, and the file carries using directives and a Security alias it no longer needs. Other table modules have the same kind of stale references. I want these modules to compile again and to run the same SQL against the same table as before, so that the server assembly can be built and the row rules can finally be covered by tests.

The financial summary module builds its SQL by replacing a where-clause placeholder in `_queryBase`. It has four variants: no filter, a single client key, a principal client key, and an ad hoc IN list. Each variant wraps the query in a `QueryReference` and calls `DataService.QueryTables`, naming the result table through `FinancialSummaryEntity.TableName`. The entity classes have changed shape. As far as I can tell, the table name is now a static `_TableName` on each entity, and `TableName` is probably an instance member reached through `IEntity`. The new tests use it that way, as `entity.TableName` on `StaffEntity.Instance`. The static access here therefore no longer resolves, and all four query methods fail for the same reason.

The code offers two fixes. One is to go through the singleton and read `FinancialSummaryEntity.Instance.TableName`. The other is to use the static `_TableName`. I'm choosing `_TableName`. It needs no instance lookup, and it matches how the filter and filter line modules are being updated at the same time. Those modules also now alias `FilterEntity` and `FilterLineEntity` to the common schema, and their renamed `SubfilterFilterKey` member is handled there, not here. The SQL text, the placeholder replacement and the invariant-culture formatting of client keys all stay exactly as they are. Only the name passed to `QueryTables` changes source, and it should be the same string as before. That string matters: it decides the name of the table in the returned DataSet, and callers look the table up by that name.

I'm also removing the using directives this file doesn't need: the DataService security namespaces, Messaging, Principals, Utility, and the `Security` alias onto `TelveTro.PracticeSchema.Server.Security`. I believe nothing in this file refers to them, and the compiler will confirm it. Some of those namespaces may have moved or gone, so dropping the directives avoids errors that have nothing to do with this module. The sibling table modules need the same cleanup, and the remaining modules still need a check for the same `TableName` pattern.

Tests for these modules don't need a live server. A proxied `IDataService` that only answers the language and format questions is enough to run `DataValidation` on a fresh row. For this module, a test should pin two things: the table name handed to `QueryTables` equals the entity's `TableName`, and the client-key filters come out as plain invariant digits. Where practical, the test should also confirm that the IN-list variant keeps the `client_KEY in (...)` shape.